The PDO refresh code relies on unexplained magic numbers. The fallback for an undefined mode of operation is a bare 1, and the multimedia timer is started with a bare 257u flag value. Anyone reading it has to look up what these mean. They should be written in terms of named values, with exactly the same runtime behaviour.

Today, after reading object 0x6060 for the current axis, the code keeps the byte as ModesOfOperTx if it is a defined MotionSimulatorMode. Otherwise it assigns a literal 1, and the comment only says "fall back to 1". I mean PP, and MotionSimulatorMode already has a PP member, so I'll assign (sbyte)MotionSimulatorMode.PP and name PP in the comment. The cast keeps the sbyte type. I'm assuming PP's underlying value is 1; I should confirm that in the enum so nothing shifts. The timer start passes 257u to timeSetEvent. That is 0x101, which I read as TIME_PERIODIC combined with TIME_KILL_SYNCHRONOUS. I'll express it as those two fuEvent flags OR-ed together and cast to uint, rather than adding a comment next to the number.

This is a readability cleanup only. A check should pin down that an undefined mode byte still yields ModesOfOperTx == 1, and that the flag expression still evaluates to 257. The same tidy-up goes into the sibling state-machine code, which renames su to statusWord and writes 23 as 0x17.